The enquiry-job tests miss several things users actually do. The fixed-asset master test sets the acquisition date directly instead of typing it into the date box. It never checks that the date is stored, or that an asset's notes survive a later amendment. The asset import test only covers export, not taking in a worksheet of additions to a numeric ledger. The master-data log enquiry is only checked for fixed assets, not for nominal accounts or cost centres. These paths should be covered the way a user drives them, so regressions in them are caught.

Today the fixed-asset master test adds an asset by assigning `tjdatAcquisition.Value` directly, saving, and checking only the description in `EUROBS.ESPANS`. The import test checks that an exported workbook carries the expected header and nothing else. The log enquiry test inserts one `LOG_ASSETS` row, searches master data "3", and looks for it in `fgData`. Its clean-up delete sits inside the `Try` after the assert, so a failing assert leaves the row behind.

Assigning `Value` skips the path a user takes. A user types text into the inner `c1Date` box and moves away, and whatever parsing happens on leave is never exercised. I want to type the date in the box's own `CustomFormat`, so the test doesn't depend on the machine's culture. Then I fire the leave and assert both `Value` and the stored `ACQUISITION_DATE` of "20260115". `Control.OnLeave` is protected, so I call it through reflection. Moving focus to another control would be the more natural route, but focus is probably unreliable in a test host that isn't the active window. Calling `OnLeave` on `c1Date` itself is deterministic.

For notes, I fill two lines of `ucFANotes` before the first save. Then I edit only the description and save again. After that the amended description should be in `ESPANS`, "Room 12" should still show in the second notes line, and `ESPAI2` should hold exactly 2 rows for the asset. The count guards against both failure modes: an amendment that drops the notes, and one that writes them a second time. To make the count meaningful, I also clear `ESPAI2` for `'001FA1%'` at the start, alongside the existing `ESPANS` delete.

For the import, I build a small workbook with NPOI. The header is the text of the `FIXED_ASSETS_LEDGER` item taken from `import.mItems`, so the test follows whatever caption the screen uses rather than hard-coding it. The single data cell holds "1". With `NewAsset` set, `ImportFromExcel` should return True and the grid's `LedgerNo` should come out as "001". As the comment I'm adding notes, the import reads numeric ledgers only, so a short numeric ledger must end up as the padded three-digit form. I write the file into the same `COMSERVERS_EXCEL_DIR` directory the test already uses, so the existing `Finally` resets the variable. I should double-check that the earlier `.Single()` over `*.xlsx` runs before this file is created, which it does as the statements are ordered.

The log enquiry test becomes a loop over pairs of master-data value and expected text: "3" for assets, "1" for accounts, "4" for cost centres. For accounts and cost centres I add rows to `QUAVAREX.LOG_ACCOUNTS` (`DATA_FILE` 1) and `LOG_ANALYSIS` (`DATA_FILE` 10), each with `UPDATED_TJ` 0, since the vendor's own amendments stay hidden. Passing the expected text as the assert message shows which search failed. All three deletes move into `Finally`, and the test is renamed to reflect that it covers every logged kind.

The keys 0999903 and 99903 are chosen so they don't collide with the 0999901 account that the master-data tests create and clean up. That test is moving to drive the account master through the host as well, which fits this user-level style. The new assertions should pin down several things. A typed date survives leaving the box and saving. An amendment keeps exactly the notes that were entered. A numeric ledger in an imported sheet becomes "001". And logged changes to assets, nominal accounts and cost centres are each found by the enquiry.